The plaza character class no longer builds against the current character rig and outfit code. Its skeleton-root checks, its hat, glasses and mask lookups, and its fade tweens all call members or overloads that have since changed. Other plaza code also expects more from a character than it offers. It needs to mark a character as picked so taps pass over it, reach the avatar body controller, find what a focusing camera should follow, stop the character's own idling and walking, and reparent it locally. The character should compile and provide these, so spawning and picking in the plaza work again.

Today the character guards its skeleton lookup with a chain of checks: it is not moving, the rig exists, the rig's skeleton exists, and the skeleton's root exists. Only then does it search under that root for a CharacterSkeleton. Removing accessories goes through the rig's outfit with a slot value from ClothingSlot.Type, for Hat, Glasses and, when no glasses are worn, Mask. The two fade tweens pass an explicit default(EaseType) as their last argument. All three usages are stale. The outfit's slot lookup is now GetClothingOfSlot taking a ClothingPartType, and it returns a ClothingLayer or null. The skeleton's root member is probably the capitalised Root now. The tween call probably no longer takes an ease argument in that position, though I still need to confirm its signature.

For these fixes I keep each call site's logic exactly as it is and only retarget it. The null-and-destroyed chain stays, and so does the fallback from glasses to mask when no glasses are found. The hat is still removed through the rig whenever GetClothingOfSlot gives a layer. I considered keeping ClothingSlot.Type and converting at each call, but the outfit API already takes ClothingPartType and maps it to the clothing type by name. A second enum alongside it would only add a place to drift. Dropping the ease argument rather than guessing a replacement keeps whatever default the tween uses. I still need to check that this default matches the linear-or-default behaviour these fades had.

Next are the members other plaza code needs. A settable Picked flag records that the character's avatar was chosen, so taps can skip it. The avatar controller is fetched from the character's own game object and added on first use. Because of that, repeated access yields one component rather than stacking new ones. What a focusing camera should follow is the rig's View3DAnchor when there is a rig, and the character's own transform otherwise. The rig builds that anchor lazily as a child of itself, so asking for it is always valid. Locking the character simply disables the behaviour, which stops its per-frame logic without tearing anything down. Reparenting passes worldPositionStays as false, so a character placed under a new parent takes its local pose there, which suits spawn slots.

I considered making the avatar controller a serialized field set up in the prefab. Adding it on demand instead means characters spawned from existing prefabs need no asset edits. I also considered having Lock destroy the rig or stop animations directly, but disabling the component is reversible and does not touch the rig's state.

Edge cases: the null check for the rig in the camera-follow member uses Unity's equality, so a destroyed rig falls back to the character's transform. The slot lookups can return null for any of the three slots, and the existing null handling around the glasses and mask path stays in place. The fade code still indexes the last opaque renderer, and that still depends on the rig having at least one such renderer.

Tests should pin down these behaviours. A hat in the equipped outfit is removed when the character is set up. A glasses-less outfit falls back to its mask. The camera-follow reference is the rig's anchor with a rig, and the character's transform without one. Asking for the avatar controller twice returns the same component. Locking leaves the behaviour disabled. Reparenting keeps the local position rather than the world position.